In the list of existing traceability batches, rows do not name their product when the list first appears; the product name only shows after some later refresh. Each row should show its product name (for example "Whole Milk") as soon as the list appears, so users can recognise and pick the right batch.

On `Traceability`, `Title` is a plain auto-property, while the class derives from `BaseNotifyPropertyChanged` and implements `IBaseListDisplayModel`. The row binds to `DisplayText`, which probably derives from `Title`. My guess is that `Title` gets filled in after the item is already bound, perhaps once the product lookup finishes. If so, nothing tells the row that `DisplayText` changed, and it keeps its earlier text until it is rebuilt. That fits the UI tests, which currently check only the batch code on the row.

The fix is to give `Title` a backing field and have its setter call `NotifyPropertyChanged(nameof(DisplayText))`. That way every caller that sets `Title` is covered, including ones I haven't checked. The other choice is to make whoever fills in titles refresh or rebuild the whole list. That only patches one code path and may cause flicker. I still need to confirm that `DisplayText` really reads `Title`.

The UI tests should pin down the behaviour. When the existing list first appears, "Whole Milk" should be on screen, and it should be possible to tap a row by its product name, such as "Chicken Breast". For now these tests assert on the batch code or tap it.